Weekly system tasks (the update-license task and the two Sunday-night tasks) should be scheduled in the machine's actual local time zone. Today their schedules get a zone produced by mapping the local Windows zone id to an IANA id with the default territory, then looking that id up again. The stored zone can therefore differ from the one the machine uses, so it can carry a different id or different rules. The lookup may also fail when the local zone id cannot be mapped or resolved. Schedules should reliably record the same zone the machine uses.

All three places that build a weekly Sunday trigger do the same thing with the zone. They call TZConvert.TryWindowsToIana on TimeZoneInfo.Local.Id with the "001" territory. If that succeeds they use the IANA id. If not, they fall back to the local id. Either way they pass the result to TZConvert.GetTimeZoneInfo and hand the returned zone to Schedule.CreateWeeklySchedule. The start times come from getTaskStartTimeWithJitter(1) and getFirstComingSundayAtLocalHourInUTC with hour 2 or 3. Those times are computed against the real local zone, so the zone stored beside them should be that same zone.

The round trip is where it goes wrong. "001" picks the default representative zone for a Windows id, and that is not necessarily what the machine is set to. The zone that comes back from GetTimeZoneInfo is a separate object whose Id can differ from TimeZoneInfo.Local's, and its adjustment rules may differ. When the local id is neither a mappable Windows id nor a resolvable IANA id, for example a custom or unusual local zone, GetTimeZoneInfo can probably throw, and task creation fails outright. On a host whose local id is already IANA, the Try call fails and we fall back to the same id. That mostly works, but it is wasted effort.

The simplest fix is to pass TimeZoneInfo.Local directly at all three sites. I could keep the conversion and catch failures, but that still stores a zone that may not match the machine, and it keeps the inconsistency. I also don't want to normalise to IANA ids only in this helper. How Schedule serialises its zone is Schedule's concern, and whatever it does with the zone should work on the real local zone. I still need to check that the Schedule persistence and any code reading stored schedules can handle a Windows-style id, since before this they would mostly have seen IANA ids. Once these sites stop using TZConvert, its using directive here, and possibly the package reference, may be unused. I need to check for other callers before removing either. I'll also shorten the explanatory comment so it no longer mentions the IANA mapping.

Tests should check that each of the three weekly schedules carries a zone equal to TimeZoneInfo.Local, comparing Ids. They should also check that the start times and the Sunday-only day list are unchanged. Where the test setup allows it, a case with a local zone that has no IANA mapping should confirm that creating the tasks no longer throws.